In the live speech map, percentile curves look final while the level regulation is still stabilizing. Users can mistake an unsettled measurement for a valid result. Each percentile curve should be able to show that it is not yet valid until regulation has settled.

Today PercentileCurveViewModel carries the curve type and whether the lowest part is shown. It has no way to express that its data is provisional, so the view draws every curve the same way regardless of the regulation state. The regulation state is already known as RegulationProcessState, which has a Stabilizing value. I want a bindable flag on the curve view model that the view can use to draw the curve differently, for example faded or dashed.

A plain bool property raised through SetProperty, next to ShowLowestPart, is the simplest fit. Passing the whole regulation state in would couple the curve to regulation details it does not need. A small extension that checks for Stabilizing can map the state to the flag wherever the regulation state is observed. That owning code still needs a look so the flag is set when stabilizing begins and cleared once regulation leaves Stabilizing, including after a reset. The view templates also need a style trigger on the flag. A test should check that setting IsStabilizing raises PropertyChanged, that it defaults to false, and that the flag follows the regulation state.